Saving a clipped scan as LCC breaks when the clip box takes out every splat. Failure is reported through the progress callback, but the save returns early and never frees what the export set up, so the splat manager stays suppressed and the renderer is stuck. The finished-loading paths also leave the renderer flagged as still switching modes and as still having pending data. A failed save should report -1, clean up, and leave the renderer usable.

In the LOD save loop, when `SaveLodLevel` fails on level 0, the code invokes `onFocalChanged(-1.0f)` and returns straight out. That skips the memory-cleanup block after the branch, which keys on `_saveType` (for example `ExportKind._2D`). That block is probably where the manager's suppressed state gets undone. I'll jump to a label just before the cleanup comment, so every exit runs the same teardown. I prefer that to copying the cleanup into the early branch, because two copies would drift apart. The two later calls of `onFocalChanged(1.0f)` and `onFocalChanged(-1.0f)` call the delegate without a null check, while the early one uses `?.Invoke`. I'll make them all null-safe.

The loading handlers have a related problem. After `RebuildSortBuffers` or `DispatchRenderables`, they set `IsSwitchingMode = true`, and the `DispatchRenderables` path also sets `HasPendingData = true`, even though the load is finished. That contradicts `LoadCompleted`. I'll clear both. I'll also swap `PendingNodes` to `RetiredNodes` and reset the flag together under `PendingLock`, so another thread never sees one change without the other. I still need to check that `PendingLock` is what the producer side locks on.

A test should clip with a box covering the whole scan and save as LCC. It should then wait for a terminal progress value and assert that the last one is -1. Finally, it should read the manager's `isSuppressed` field and assert that it is false.